BeardyIdleNumber values, such as item quantities, cannot be compared directly with plain integer thresholds or turned into an int. Callers must unwrap them by hand each time. Comparing against an int and converting explicitly to int should work on the wrapper itself.

BeardyIdleNumber already has a < operator that compares the shaved values, and an operator that yields an IdleNumber through Shave(). There is no <= or >= and no way to get an int. I'll add <= and >= as a pair, since C# requires that. Each one shaves the left side and compares it with an int. I'll also add an explicit conversion to int that casts the shaved IdleNumber.

I deliberately don't add the pair taking two BeardyIdleNumbers. Any comparison where one side is an IdleNumber would then have more than one applicable overload and become ambiguous. I'll leave a comment saying so.

The int conversion stays explicit so truncation or range loss is never silent. How it behaves for very large or fractional values depends on IdleNumber's own int cast, which still needs a look.

The ItemsManager call sites pass quantity.Shave() to AddFragment, AddGems, AddInactiveRelics, AddStars and AddKeys. I'll give them an explicit (int) cast.

Tests should cover <= and >= at equality and one unit off on each side, plus the int result for whole and fractional quantities.